Leaving a game through the escape menu's main menu button leaves networking in a bad state. When a host goes back to the menu and starts again, the connection approval check runs more than once. A client that leaves does not stop its networking, and the menu may be unusable. Going back to the menu should leave a clean state each time.

Today the host return test only calls Host(p) again and checks health and the UI target. It never looks at how many approval callbacks fire. The main menu component adds ApprovalCheck to NetworkManager.Singleton.ConnectionApprovalCallback in its setup, and the NetworkManager outlives the menu scene. So each return to the menu probably adds one more callback. The duplicate branch also falls through after Destroy(this) and subscribes anyway. I'll remove the old handler before adding it, and return after Destroy. I'll also make ApprovalCheck static. An instance method from an earlier, destroyed menu would not match the new instance's delegate, so the removal would do nothing. For the client, ChangeSceneWithDisconnect calls DisconnectClient on its own id, which is meant for the server. A client should call StopClient instead.

The host test should start a game a second time from the game list and the start button. It should assert that the output contains exactly one "Approval:" match, which is probably what ApprovalCheck logs. The client test should leave through MainMenuButton and wait briefly. It should then assert that NetworkManager.Singleton.IsListening is false and that the DesignerButton is interactable.